The bill print routine is hard to read because its local names say nothing useful. The variable holding the client name is called Copy. The scratch string for header and totals lines is TempValue. The return value is result1. The 80-column rule count is MaximumLines, although it is a width, not a line count. The per-product builder carries a leftover name. One line also pads to a bare 80 instead of the same width. I want the names to say what they hold, with the printed output staying exactly as it is, so the layout code can be maintained safely.

The method builds a text bill: a centred client-name line, store and customer details, dash rules, a column header, one line per product, a totals line, a store footer and a closing rule. Every rule is drawn by a loop that writes "-" from 1 to MaximumLines, and MaximumLines is set to 80. The Name line pads to a literal 80. So the same page width lives in two forms, and the variable's name suggests a row count. Nothing else in the method gives it that meaning.

Several other names mislead too. Copy holds the result of Setup.GetClientName, not anything about bill copies, and that is easy to confuse with Billcopy and BillCopyHeader nearby. TempValue is the working string for the column header and then the totals line, so I'll call it TextLine. result1 starts as "1", is overwritten with the exception message in the catch, and is returned, so Status describes it. sb_CONSOLIDATEDBill is created fresh for each product and holds one product row, so sbProductLine fits. MaximumLines becomes PageWidth.

I'm doing a rename only, not a layout rework. A cleaner design is tempting: derive the centring offsets (40.0 and 37.0), the PadRight(40) on the doctor line, and the PadLeft(33) on the total from PageWidth, or pull the repeated dash loop into a helper. But those touch the printed bytes, or at least invite drift. The 15 + 12 + 20 + 33 split in the totals comment is a fixed layout, not a formula over the width. The one literal I do switch is the PadRight(80) on the customer Name line, since it is plainly the same page width. With PageWidth at 80 the output is identical.

Edge cases are mostly about not changing behaviour. TextLine is declared with an empty initial value and first used by appending the column headers to itself, then reassigned outright for the totals line. The rename must keep that sequence exactly, so the header row still starts empty and the totals line does not carry header text. Status has to keep its "1" default, its assignment in the catch, and the final return, since callers probably compare against "1" and treat anything else as an error message. The finally block is not touched. The centring expression for the client name keeps its Math.Round of 40.0 plus half the length, now reading ClientName.Length. The existing comments about centring, CRLF handling and the unterminated last rule stay valid without edits.

Nothing outside this method should need to change, because all the renamed identifiers are locals. Still, I'll search the file for any stray reference to the old names, especially inside comments that name them, so none survive. Billcopy and its comment keep their names.

For verification, the useful test is a byte-for-byte comparison of the generated print file before and after, using fixed XML for the store, customer, header and products. It should cover a bill with a discount above zero and one with none, a zero store code so the store lookup is skipped, and a product with an empty expiry. The file content should match exactly, including the 80 dashes in each rule and the padded Name line. A second case should force an exception, for example a missing attribute, and check that the returned string is the exception message and that a successful run still returns "1".